The app builds paths to files in its install folder (the release notes RTF and CalcSS.dll) by gluing strings onto the base directory. If that directory string lacks a trailing separator, the path breaks and the release notes or the embedded support documents fail to open. Paths should resolve reliably however the base directory is reported.

Right now the release-notes handler passes AppDomain.CurrentDomain.BaseDirectory + "TotalPlanningSuiteReleaseNotes.rtf" to Process.Start. The RTF extraction code calls Assembly.LoadFrom on BaseDirectory + "CalcSS.dll" and then reads a "CalcSS.SupportFiles." manifest resource. Both only work if BaseDirectory ends in a separator. That is the usual case, but nothing here checks it. When it doesn't hold, the file name gets fused onto the folder name. Process.Start then fails, which probably lands in the ExternalException catch, and LoadFrom fails too.

Path.Combine inserts a separator only when one is missing, so it gives the same path as today in the normal case and fixes the bad one. I'd rather use it than write a manual TrimEnd-plus-separator helper. I'm using the fully qualified System.IO.Path because a local named Path already exists elsewhere and could collide. The same concatenation appears in several dialogs that load CalcSS.dll for RTF and TPS.vdb4 resources, so those need the same edit. A test should check the resolved path both with and without a trailing separator on the base directory.